The straight-road traffic spawner picks its difficulty from the active scene's build index, but its cut-offs no longer match the build order. Level scenes now sit at index 2 + 9 × difficulty + stage. As a result, the last easy stages get medium traffic, the last medium stages get hard traffic, and the final hard stage, index 28, falls outside every band. Each stage should get the traffic gap and speed of its own difficulty, so the game gets harder at the intended points.

Right now the spawner in traffic_creater_straight_Ai_script starts with easy values for dis_btn_traf and dis_between_cars. It then runs an if/else chain on SceneManager.GetActiveScene().buildIndex: below 9 is easy, below 18 is medium, and up to 27 inclusive is hard. Each branch sets dis_between_cars, the random gap range and m_speed from the matching static_class fields. The bands assume levels start at index 0, but levels now start at index 2. So indices 9 and 10 wrongly get medium traffic, 18 and 19 wrongly get hard traffic, and 28 matches none of the three bands.

With the offset of 2 and nine stages per difficulty, easy covers indices 2 to 10, medium 11 to 19, and hard 20 to 28. I'll move the bounds to under 11, under 20, and up to 28 inclusive, and rewrite the comment to state the formula so the next reordering is easier to follow. I could instead compute the difficulty as (buildIndex − 2) / 9. But the existing chain of explicit thresholds is easy to read, and changing its shape for a bounds fix isn't worth it. Indices 0 and 1 still land in the easy branch, which is probably harmless if those scenes spawn no traffic. Other scripts that bucket difficulty by buildIndex probably use the same old 9/18/27 numbers and need a look.

The test should pin both sides of the boundaries. It already loads scene 20 and expects dis_between_cars of 120 and m_speed between 10 and 40, so scene 20 must now fall in the hard band. I'll add a reset and a load of scene 10, and assert m_speed falls between 5 and 20. That range presumably matches the easy speeds, and it shows index 10 is no longer treated as medium.